In the recorder window's status refresh, the local holding the current run-state text is named `oldLabel`. Nothing about it is "old": it is the live state, shown in both the status bar and the tray tooltip. Rename it to say what it holds, so later edits aren't misled. Behaviour stays the same.

The refresh method computes one string from `worker` and `stopping`. It is "待机" when there is no worker, "正在停止" while stopping, and otherwise "监控与录制引擎运行中". That string is appended to `state.Text` after the edition label and also used in `tray.Text`. It is called `oldLabel`, which suggests a previous value kept for comparison. That reading is wrong and could lead someone to think it is stale, or to split the two uses apart.

I'm renaming it to `runState` everywhere it appears within this method: the declaration, the `state.Text` concatenation and the tray tooltip. I'm keeping a single shared local rather than inlining the conditional twice, so the status bar and tray can't drift apart. It is a local, so no other code is affected. Nothing observable changes, so no new test is needed beyond checking that the labels still read the same in each of the three states.